In the uninstall confirmation dialog, the FlowLayoutPanel that holds the question, the "keep" text, the checkbox, the red warning and the button row sits in a local variable named just `w`. That name says nothing, and it can be mistaken for a width or a window. Give it a name that says what it is, so the dialog code is easier to read and change. The dialog must look and act the same.

The dialog's constructor builds a top-down FlowLayoutPanel and stores it in a local named `w`. Every child goes into `w.Controls`: the bold question label, the "keep" label, the `box` checkbox, the `warn` label, and the `row` of buttons. Last, `w` itself goes into the form's `Controls`. Nearby there are other locals with real names (`question`, `warn`, `row`, `cancel`, `ok`), so the one-letter name stands out. It forces the reader to go back to its declaration to learn that it is the outer container. I'll rename it to `panel`, which says what it is and fits the other local names. I considered a longer name such as `layout`. `panel` is enough, since there is only one such container here.

This is only a rename inside one method. Layout, AutoSize behaviour, the CheckedChanged handler that shows and hides `warn`, and the Accept/Cancel button wiring all stay as they are. Before renaming, I need to check that `panel` does not already name a field or local in the enclosing form class, so nothing gets shadowed. I also need to catch every use of `w`, including the final `Controls.Add`, or the build fails. No new test is needed. A quick manual check is enough: open the dialog and tick the box, and the warning should appear and the window should grow just as before.